Several test classes each carry their own copy of the same small helpers. One looks up a form's control by field name. Another draws a one-color JPEG for caller pictures. The copies have already drifted apart: one test draws 20×20 pictures, and elsewhere they are 50×50. I want one shared version of each, so fixtures stay consistent and only need changing in one place.

In this test class, a private Picture(Color) helper builds a 20×20 bitmap, clears it to the given color, saves it as JPEG and returns the bytes. A SaveCaller test uses it for its red caller image. The class also defines a private Control<T>(Form, string) that casts the result of Field. Another test class defines the same Control<T>, and AddCaller elsewhere inlines the same bitmap code at 50×50. This is plain duplication.

I'll move Control<T> and a JPEG helper, Jpeg(Color), into the shared test helper class that already holds Field, Database and Logged. That class also needs the System.Drawing and System.Drawing.Imaging usings. I'll delete the local copies and point the SaveCaller test and AddCaller at Jpeg. The shared helper uses the 50×50 size, so this test's red picture gets larger. The test only saves those bytes and compares them, so the size shouldn't matter. I still want to rerun it to confirm, since this is a refactor and no new behaviour needs a test.